The FormType and PopupType names used to open screens are inconsistent across the view models, and some call sites use an identifier that doesn't match the screen they open. Examples are FriendInfoForm and UserMenuInfo for the other-user info form, and both Alert and AlertContext for the alert popup. The names should follow one scheme, with a Form or Popup suffix matching each context, so every call site opens the intended screen and reads the same way.

In the global-map user popup, four calls open screens with the old enum names. The write-message action opens FormType.MailDialog with a MailDialogContext state. The error path opens PopupType.Alert with an AlertPopupContext state. For a user who is not the current one, the info action opens FormType.FriendInfoForm while passing AnotherUserInfoContext.State. The send-resources action opens FormType.SendResources. Elsewhere the same other-user form is reached as UserMenuInfo and the same alert as AlertContext or AlertPopupContext. So one screen has several enum spellings, and the identifier often doesn't say which context it drives. I'm settling on a single name per screen, derived from its context and ending in Form or Popup: MailDialogForm, AlertPopup, AnotherUserInfoForm, SendResourcesForm. This replaces aliases or a lookup table that would keep the drift alive.

In this file the change is only a rename. The arguments, the ClosePopup calls and the CurrentUserInfoForm branch stay as they are. Every other caller has to move to the new names as well, including contacts, chat, embassy, ratings, black market and virality. The enum declarations and any prefab or registry mapping also need checking. One embassy call now uses FormType.MailForm with a MailDialogContext state, and that needs a look. The build is the main test. Beyond that, a test should check that opening each renamed type produces a screen of the expected context type.